The three named-pipe clients (framework, UI, sessions) each carry their own copy of the check that replaces a faulted proxy before a call. I want that logic kept in one shared place, so every client recovers from a failed call the same way and a fix only needs making once.

Right now each client keeps a static `channel` created from its `pipeFactory`. Each one also has its own `pipeProxy` property. That property casts the channel to `ICommunicationObject`, and if the state is `Faulted` it assigns a fresh `pipeFactory.CreateChannel()` back to `channel`; otherwise it returns the current channel. The three copies differ only in the interface type, so the duplication invites drift.

I plan a generic internal static helper on the `WcfService` class that takes the `ChannelFactory<T>` and the channel by `ref`. Passing by `ref` lets it overwrite the caller's static field, just as the inline assignment does now. Returning the channel keeps every call site a one-line `pipeProxy` property. Behaviour should stay the same: only the `Faulted` state triggers replacement, and other states such as Closed still return the existing channel. The file header comments should mention the replacement. A test should fault a channel and check that the next `pipeProxy` access returns a new, usable one that is also stored in `channel`.